The amp tile's power-button test can go flaky. After the power button is clicked, the wait can end too early. It waits only for the simulated microcontroller's power flag and the button image. A state report asked for before the click can still say the power is on, and can arrive after the wait has ended. The test should wait until the amp object itself agrees with the new power state before it asserts or clicks again.

Today the test clicks the tiny panel's power button. It then pumps until `Micro(AmpMAC).Power` is false and the big panel's button shows `Res.power_off`. The same pattern follows for turning the power back on. The fixture now has an amp send `SendStateReq` and wait for `MicroCversion` before the first pull. The tile shows power as the microcontroller last reported it. That means a state report asked for earlier can still be in flight and can carry the old power-on value. Both the simulator flag and the button image can briefly match before that stale report lands and flips `myAmp.PowerOn` back. So the pump can end on a transient state.

I could add a fixed delay, but that only guesses at timing. A better fix is to add `tile.myAmp.PowerOn` to both pump conditions: not set after the power-off click, set after the power-on click. The wait then holds until the amp object, the simulator and the button all agree. The existing asserts stay as they are. What the test should pin down is that all three views of the power state settle together in each direction.